Several small defects make the app lose or corrupt data. In a German-style locale, "3.50" is read as 350 instead of 3.50. Saving an order that has no server id yet wipes the other unsent orders. A server update can clear a driver's known id. An address without coordinates goes out with some keys missing. The default reservation date jumps by days where the company delay is meant in hours. A night window like 00:00–05:00 is wrong about noon. Going offline during a sync can leave it hanging or crash it. Each of these should behave correctly and stay fixed.

These fixes are spread across the core: parsing, storage, pricing, order logic and the sync queue. I want one test file that pins each of them down. Each test is small and names the outcome the user should see, not the mechanism.

Parsing first. CoreUtils.TryParseDouble tries the input with commas turned into dots, then with dots turned into commas, and uses the default double.TryParse. Under de-DE the dot is a thousands separator, so the default number style accepts "3.50" on the first try and returns 350. Parsing with NumberStyles.Float and the current culture rejects thousands separators. That sends "3.50" on to the second try, which reads it as 3.5. The test switches CurrentCulture to de-DE and checks both "3,50" and "3.50". It restores the culture in a finally block so other tests are not affected. In the same test I check that an absolute promo discount of 1.15 keeps its cents. Where those cents were being lost still needs a look.

Storage next. LocalStorage.InsertOrReplace deletes every row whose RemoteId equals the new order's RemoteId. When that id is null, SQLite-net turns the comparison into IS NULL, so saving one unsent order deletes all the others. The fix is to also require that RemoteId is not null, so an order without an id matches nothing. Deduplicating by id still works for orders the server knows. The test points LocalStorage at a fresh temporary directory, inserts two orders with status "0" and no id, and expects two back. Alongside this, Driver.UpdateFromOther probably copies a null RemoteId from a partial server object over the stored one. The test checks that 7 survives. TravelerAddress.ToJsonObject should keep latitude and longitude as keys with null values, not leave them out.

Order logic and dates. GetDefaultReservationDate reads the delay with TotalDays and adds days, although its own variable names and comment talk about hours. A one-hour delay becomes 0.04 days and is rounded up to a full day. Switching to TotalHours and AddHours fixes this, and the doc comment has to change with it. After that the method moves to the next full hour, so with a one-hour delay I expect a date between now plus one hour and roughly now plus two. I give a little slack at the upper end. Several guards also call onError directly even though it defaults to null, so they should use null-conditional invocation. RequestRunningOrderStatusChange runs onSuccess offline and then still goes on to the remote call, so it needs to return there. Its error path should use the status-change explainer, not the cancellation one.

For the sync, ValidationQueue.TryPostQueuedData offline should post nothing, hand on to the sync, and still raise TryPostComplete. The sync probably reached one of those null onError calls. I use a stub IReachability that always reports no connection. I subscribe a handler, call the method, unsubscribe, and assert the event fired.

Pricing and tokens are edge cases. A night window from hour 0 to 5 does not wrap past midnight, but isNight probably treats any window as wrapping. The test sets those hours on a day trip and expects isNight false and a day ratio of 1.0. For JWT.IsExpiredOrAboutTo, a token whose payload has no exp, and a null token, must count as expired. Several of these tests touch static state, such as ValidationQueue.Init and the company delay on DataManager. I keep each one self-contained so they can run in any order.